Report progress lists are serialized through three different helpers: `LD.Encoder.Serialization.Server` here, and `LD.Serialization.Server` and `BLL.Serialization.Server` in sibling reports. The bytes sent to the caller should come from a single shared serializer, so every report writes the same format and the stray namespaces can go.

Right now this service batches `ReportStatus` entries into `data`. In three places it hands them to `CallVack` inside a `ReportStatusByre`, with `ClientDetails` built by `LD.Encoder.Serialization.Server.Serialize`. Two of those calls flush inside the loop and then reset `data` to a fresh list so entries are not sent twice. The third sends the final leftover batch when `data` is non-null and non-empty. Other reports do the same job through `LD.Serialization.Server` or `BLL.Serialization.Server`. The payload format therefore depends on which report produced it, and the client has to agree with all of them. A shared top-level `Serialization.Server` now exists, a binary round trip that returns null for null input, and `BLL.Compressor` already uses it.

So I only retarget the three calls to `Serialization.Server.Serialize`. Batching and resetting stay exactly as they are. I'm not adding an alias or a wrapper, because the other reports are switching to the same plain name. Before deleting the old `LD.*` serializer classes I still need to search for any remaining references to them. A test should send a small list through a flush and check that `Serialization.Server.Deserialize` returns the same `ReportStatus` entries. It should also confirm that an empty final list sends nothing.